The time card (swipe card) screen cannot be fully served by the repository yet. When a pay group and pay frequency are picked, it needs the employees in that group and the periods of that frequency. For an employee and a day, it needs their leave groups with the days left, and whether a leave application already covers the dates. It also needs the list of existing swipe cards. These lookups are missing. Without them the screen cannot offer employees, periods or leave choices, cannot warn about clashing leave, and cannot list saved cards.

The repository already has GetPayFreqlist_PayGroupId. It returns SwipeCardDS rows whose strFromDate and strToDate are formatted with a caller-supplied sDateFormat. The repository interface is gaining PayFreqlist_PayGroupId, GetLeaveGroupsInTimeCard, GetLeavePendingStatus and GetTimeCardListDetails, and the employee lookup getPaygroup_emplist is needed too. So the class has to implement them or it will not satisfy its contract. I keep every query parameterized through CommonMethodsRepository.Query against Helper.LoginCompanyCode, as the surrounding code does.

For the employee list, an employee's pay group lives on the revision table muPay_Employee. I join to the row with the highest iRevisionId for that iMasterId, so an old revision cannot place someone in the wrong group. I drop records with iStatus 5 and group nodes (bGroup). Zero means "any" for both filters. The frequency test looks at the pay group's newest cPay_PayGroup_Details row by dDateofRevision. The result is a dictionary from iMasterId to sName, built in iMasterId order. Because of the inner join, an employee with no revision rows never appears. When a frequency is given, a group with no detail rows yields null and drops out.

The period list uses the frequency itself when one is passed. Otherwise it takes the group's latest frequency, and it sorts by dFromDate. I could have wrapped GetPayFreqlist_PayGroupId, but that method formats the dates, and here the caller wants the raw int dates as strings in a tuple (id, name, from, to). So a small separate query is cleaner. Its choice of periods should match the older method's, and I still need to check that. If both arguments are zero, the subquery finds nothing and the list comes back empty, which I think is acceptable.

For leave groups, I do not reimplement balance logic. Leave_DetailsRepository.FindBy_LeaveGrouping already resolves the employee's template at a date. I call it with a null first argument, the employee id, 0 and iDate. Then I map each group to an IdNamePair of iGroupId, sComponentName and fBalance. The pending check counts tPay_LeaveApplication rows for the employee whose range overlaps the requested one, with both bounds inclusive. It returns 1 or 0. A zero Value3 means a single day, so the end falls back to Value2. This counts any application, whatever its approval state. The name suggests "pending", so whether a status filter belongs here still needs a look at how the callers read the result.

GetTimeCardListDetails reads the tPay_SwipeCard headers only, ordered by iTransId so they appear in creation order. It fills the same SwipeCardDS fields the card screen uses. Here the dates are formatted with a fixed "dd-MM-yyyy" rather than a passed format, as the interface comment promises.

Other parts must line up. The service layer saves swipe card detail rows and leave applications from the time card, and the controllers and views call these lookups, so their names must match exactly. Tests should pin down several things: that only the latest employee revision and latest pay-group revision decide membership; that zero filters mean "any"; that the explicit frequency wins over the group's; that period order is by start date; that the overlap check is inclusive at both ends and handles a zero end date; that deleted and group employees are excluded; and that the card list dates come out as dd-MM-yyyy.